A visualisation object stores nothing about the elements placed on it. Today it only carries its generated language model entries. Tools that need to inspect a project's visualisations have nothing to read, for example an internal command that dumps every visualisation to XML. The visualisation should keep its elements in drawing order, save and duplicate them with itself, and expose them through its interface.

Right now VisualObject holds only _languageModelEntries, which is serialized, deep-duplicated and tagged with storage version 3.3.0.0. IVisualObject declares no members. Code that walks the project's visualisations, such as the XML dump the new test drives, can get no element list from a visualisation. I am giving the object a field for its elements, typed as the new VisualElemList, and marking it the same way as the language model entries. That means DefaultSerialization under the name "VisualElemList", deep duplication so copies of a visualisation do not share elements, and version 3.3.0.0. I initialise it inline so it is never null.

I expose it read-only as IVisualElemList rather than the concrete class, because the interface property IVisualObject.VisualElemList requires that. Callers then stay decoupled from storage. I still need to check how objects stored before this version load, since the field would probably keep its default empty list. The test should check that a fresh visualisation dumps as an empty element, as in "<Visualization name=\"Visualization_1\" />". It should also check that the dump contains one entry per visualisation in the project.